Each view model and the sync service call the same sync outcomes by different names: UpdatedOnServer, Edited, Conflict and EditConflict all mean one thing, and the deletion outcome has several names too. Conflict handling should use one consistent set of names everywhere, so the code is easier to read and each check matches what the sync service reports.

This view model chooses its server row by casting entryInfo.ErrorType to SyncErrorType and comparing it with UpdatedOnServer and DeletedOnServer. If it is the first, it fetches the server copy with RequiredDataSource.ServerAlways. If it is the second, it adds a placeholder row that ItemClicked recognises by its Deleted state. The sync service now reports ServerEntryChanged and ServerEntryDeleted, and the other conflict view models move to those names as well, so the old member names here have to go.

I keep the cast and the branch bodies as they are and only rename the compared members. That keeps the change small and the behaviour the same. Anything outside the two branches still leaves serverEntry null. Other places in this file may still refer to old members, such as a reset to NoError, and those need a look. A test should show that ServerEntryChanged fetches the server row and ServerEntryDeleted adds the placeholder row.